The scanner wrapper checks the status returned by USEASY calls (init and scan) against a bare literal 0. Success should be tested against the SDK's own named success code, so the intent is clear and the checks stay correct if that code is not 0.

Right now, after USE_Init, the code treats any iStatus other than 0 as a failure and builds an error message through GetInfo. The scan loop runs while iState equals 0 and iDocumentLimit is greater than i. Inside it, any USE_Scan result other than 0 sends it to the empty-feeder and error handling. All of these rely on the bare literal 0 meaning success. That is probably true for the SDK, but nothing states it, and a reader can't tell that 0 means "okay" and not just "no error code." The USEASY class already provides USE_OKAY, so I'll compare against that.

If USE_OKAY is 0, behaviour doesn't change. Other places in the file that compare a status to 0 still need a look so the style is consistent. A test should confirm that a successful init and a normal multi-document scan still run to the limit, and that a nonzero status still ends the loop.